The first-year social accounting matrix is incomplete. The later-year pass computes household and firm taxes, social security contributions and indirect tax before it aggregates government revenue and disposable income. The first-year pass goes straight from earnings to revenue. It also never sets household consumption by household type, or the sector shares of government and investment demand. Later years build their consumption, government spending and investment on those first-year values, so the base year must hold the same tax and demand figures as every other year. The tax rules should also be defined in one place.

Right now ifsECOSAM3AllbutFirstYear computes the taxes inline, region by region, after ComputeEarnings. For each of the two household types, HHTAX and HHGOVSS come from HHINCEARN times the rate times its multiplier over 100. FIRMTAX and FIRMGOVSS work the same way on FIRMEARN. INDIRECTTAX is applied to the sum of firm and both household earnings, using the local incomeTot. AggrRev, ComputeDispInc and ComputeHHTypeTot follow. ifsECOSAM1FirstYear runs ComputeEarnings, AggrRev, ComputeDispInc and ComputeHHTypeTot, and its loop sets no tax at all. So in the base year, revenue and disposable income rest on whatever the tax arrays already hold. I still need to check whether IFsEcoSAMRev1FirstYear fills them. Either way, the base year does not follow the same rule as later years.

I'll move the tax block into a private ComputeTaxes(R) and call it from both routines, right after ComputeEarnings and before AggrRev. The order matters because AggrRev probably sums these taxes into revenue. I could copy the block into the first-year loop, but then the two copies would drift apart. One routine guarantees that both passes use this year's rates and multipliers on this year's earnings. The incomeTot local goes away, and the earnings sum is written straight into the indirect tax line.

The first year also has to seed the demand split that later years carry forward. Household consumption by type gives C to each type in proportion to its disposable income: consumhh(R,s) = C(R) * HHINCDIS(R,s) / AMAX(0.001, HHINCDIS(R,NSkill)). I am assuming the NSkill slot holds the total across types, and I should confirm that. The AMAX floor keeps a region with zero disposable income from dividing by zero. The sector splits sgspl and SISPL come from GS over GOVCON and INVS over IGCF. Those two divisions have no floor, so I should check that GOVCON and IGCF are always positive in the first year for every region.

This ties in with the savings and investment aims step, ifsECOSAM2AllbutFirstYear, which is currently empty. It needs to derive GOVCON from last year's sgds, derive C from sc and mulcon, and make IGCF the residual after consumption and trade. GOVCON and C grow with GDP over SGDP. For that to work, SGDP has to be saved at the end of each year alongside sgdpp, while it still holds last year's GDP when the aims are computed. The sszs save of szs before it is overwritten belongs to the same set of year-to-year state.

The guards in the aims step are deliberate. IGCF never falls below 5% of potential GDP. C never falls below half the first-year consumption share of potential GDP. GOVCON never falls below 0.001. The first-year doc comment should list taxes, consumption by type and the sector splits, so readers know what the base year now sets.

A test should check that in the first year each tax equals earnings times rate times multiplier over 100, and that revenue reflects those taxes. For later years, the tax results should match what the inline code produced before the move. consumhh should add up to C wherever the two types make up the NSkill total. sgspl and SISPL should each sum to one when GS and INVS add up to GOVCON and IGCF.